The offline sync that uploads saved exhibitor and event surveys stores the server's "has this user already submitted?" answer in a type meant for a different check. The new survey pages and the sync should share one survey-count result type, so the same check-then-submit rule holds everywhere.

Today the sync loops over the locally saved exhibitor surveys (lstExhibitorsurveyApp) and event surveys. For each one it calls WebControl.CheckExhibitorSurveyCount or WebControl.CheckEventSurveyCount with the Event_ID and User_ID, and keeps the answer in a CheckSERVERSID variable. When check.result.status is "0" the survey is submitted; any other status is treated as already held on the server. The new ExhibitorSurvey and EventSurveyPage classes declare their CheckServer override as returning CheckEventSurveyCount from those same two WebControl calls. So the WebControl methods probably now return that type, which I still need to confirm, and these two sync declarations would no longer compile.

The fix is to retype both locals as CheckEventSurveyCount. Casting or adapting to the old type would keep two models for one response. The status comparison and the submit branches stay as they are. Other callers still declaring CheckSERVERSID for these methods need a look. A test should pin down that a status of "0" uploads the survey and any other status skips the upload, for both survey kinds.